The Android app class does not yet fill in the platform duties the shared app code expects from each platform. Its window title, tab icons, context files, autosave, extra tabs, resources, crash setup and default screen layout are all missing. Android screens also still get a hard-coded title-bar setting instead of what suits Android: one action bar and no extra title or bottom bar. I want Android to answer each of these the way it actually behaves. Only the calculator apps should offer a pro upgrade and run post-startup work.

Today AndroidApp derives from PlatformApp, but the only Android-specific work it does is the main-thread startup that hands a droid Context to MainThreadDroidStartup. None of the other PlatformApp members are implemented here. The startup path elsewhere builds its screen metadata with new ScreenElementMetadata(true) instead of asking the platform app. So the shared code either has nothing Android-specific to call or gets generic answers that do not match an Android device. I want each of these members in one place, inside a PlatformApp region, with a short note on why Android answers the way it does.

Most answers are thin and come from objects that already exist. The app name comes from AppType.Current, so each app in the family shows its own name. ResourceProvider is AppType.ResourceProvider. A tab's bitmap path is simply tab.BitmapPath, the embedded resource name. For stores, Android shows a single window, so CreateAutosaveStore ignores the window index and returns the operating system's store. CreateFileStore names the file after the context plus Filenames.CalculatorFileExtension in the user-facing directory, built with Stores.FileFromPathComponents. needToLoad is passed straight through. Android adds no tabs of its own, so GetAdditionalTabs returns an empty list. Because Tab can be ambiguous next to Zenmerio.Common.Graphics.Tabs, the tab activity file probably needs an alias so it keeps resolving to Zenmerio.Common.Tabs.Tab.

For the screen layout, the action bar in MainTabActivity already shows the screen's title. Screens therefore need neither their own title bar nor a bottom bar. GetDefaultScreenElementMetadata returns metadata built from BarModelFactories.None. I then change the startup code to call app.GetDefaultScreenElementMetadata() instead of hard-coding true, so the platform decides. Crash reporting needs no setup here, because the Application hooks unhandled exceptions when it is created and MainTabActivity shows the report. SetupCrashReporting stays empty, with a comment saying so, instead of hooking exceptions a second time.

Some duties belong only to the calculator family. I keep them out of the base class rather than branching on app type. In AndroidApp, CouldProUpgrade returns false and LaunchPostStartupTasks does nothing. The calculator subclasses override them: one through GetCouldProUpgrade, the other by launching CorePostStartupTasks with the window context. AttemptToContactAppStore only logs under the Startup tag, because no store service is reachable on this platform. The purchase content element signature also changes to take a parent ScrollElement and an IPurchaseScreenContext, and the calculator code has to follow that change.

Tests should pin down the observable answers. The default screen metadata should have no bars. The autosave store for any window index should be the OS store. A file store for a given context name should be named with the calculator file extension in the user-facing folder. The additional tabs should be empty. A plain AndroidApp should not offer a pro upgrade. A check that the app name follows AppType.Current would also catch a hard-coded name slipping in.